The refinement test that feeds back against an extracted rule is unreliable. It depends on the static RefineableActionRule.GlobalParameters, and the simulation tests change those parameters for their agent. Depending on run order or parallel execution, it can pass or fail. It needs to pass every time.

ARuleExtractedFromASuccessfulChoiceIsSpecialisedOrDeletedByFeedbackAgainstIt builds a network, turns on PERFORM_RULE_EXTRACTION and expects feedback to specialise or delete the rule. Whether that happens depends on RefineableActionRule.GlobalParameters: INFORMATION_GAIN_OPTION and the generalization and specialization thresholds. These are static. The simulation's agent, which ClarionSimulationTests drives, probably changes them and never restores them. So this test inherits whatever the last simulation run left behind. xUnit may also run the two classes in parallel and flip the values mid-test.

I take two steps. First, the test sets the values it relies on (PERFECT, GENERALIZATION_THRESHOLD_1 = 4, SPECIALIZATION_THRESHOLD_1 = 1) at its own start rather than assuming defaults. Second, both test classes join a shared "Global rule parameters" collection so they never run concurrently. Restoring the values in Dispose would be an alternative, but it would not stop the parallel overlap. Other tests touching these globals probably belong in the same collection and still need a look.